The command table that ships with the program is empty, so the communication log cannot decode any frame it shows. It should describe the frames the module actually sends, commands 0, 1 and 32, so users can read the exchanged traffic without supplying their own table.

Today the test loads the table from ControlCmdData.CmdAnalyseFilePath, checks that the path sits under Service.ProgramDir and that the file exists, and asserts that LoadSetting succeeds. It then asserts that GetcmdTypeLst() is empty. That emptiness is the gap: the log view shows frames but has nothing to decode them with. I'll fill the shipped data file with entries for the commands the module sends, rather than building a default table in code. The program already looks for that file next to itself, and loading from it is how other tables are meant to be supplied. A user's own table can still take its place through the path.

The test should pin the shipped contents exactly. I'll compare the Cmd values of GetcmdTypeLst() to "0", "1" and "32" in that order, which needs System.Linq for the Select. The rest of the test, which points the path at Data/CmdAnalyse.dat and loads again, keeps working. Separately, the log view's database path should use the file name NLog.db so it matches what the logging writes. A UI test then checks that a frame the program sent shows up decoded.